The Excel cleanup helper names its application parameter `exceldApp`, which is a typo. It sits next to `excelDoc` and the Word cleanup code. It reads as a mistake and makes the code harder to scan or search. The parameter should be spelled `excelApp`, with no change in behaviour.

CleanupExcel takes an Excel.Application named exceldApp and an Excel.Workbook named excelDoc. In its second try block it checks exceldApp for null, calls Quit on it, and passes it to Marshal.ReleaseComObject. The stray "d" is only a spelling slip. It probably came from copying the Word variant, where names like wordApp and wordDoc would fit. Renaming the parameter to excelApp makes it match excelDoc and the summary comment about Excel.

Because it is a private static method's parameter, the rename stays inside the method. C# callers pass the argument by position, so no call sites need touching unless one uses a named argument like exceldApp:. I'll search for that to be sure. Every use inside the body has to change together: the null check, Quit, and ReleaseComObject. Behaviour is unchanged, so a successful build is the only real check needed.